The knowledge of which tap ("left" or "right") reaches the next block is worked out by hand in several places, each time by calling PlayLogic's input and correction checks with raw side numbers. It should live in one place on the test host that tests and the screen summary share, so they cannot drift apart.

Today GameTest.RightIsCorrect fetches PlayLogic and calls DiscernCorrection(DiscernInput(0, false)). TapWrong repeats that for side 1 inside its loop. GameHost's play-state summary builds the "next block" line the same way. So the mapping of 0 to right and 1 to left sits in three spots. If it ever changes, the tests and the summary could disagree about which side is correct. The false argument, which I take to mean no input is recorded, also has to be remembered each time. I want one host method that takes "left" or "right" and returns whether that tap reaches a block. Tests and the summary then read the same answer. Anything other than "right" maps to side 1, so a typo quietly means left. I accept that risk for now, since every caller passes a literal.

With that method in place, RightIsCorrect becomes a one-liner and TapWrong's loop asks whether both sides reach. TapWrong still taps correctly while both sides reach, so the tap that follows is sure to miss. The summary keeps its right, then left, then none order. A test should check that the "next block" line and RightIsCorrect agree. It should also check that calling the new method does not advance or record input.